Three parts of the W1 equipment module have no tests. First, the catalogue lookup that opens from the inventory number cell in the register (WR01). Second, the list of register entries held at a place (KSWYPOSAZENIE). Third, the archival-year guard on inventory sheet lines (WI02). A regression in any of them would go unnoticed: lookup filters that stop matching, a place filter that ignores the register, or an add that opens on a closed year. I want tests that pin each behaviour as a user sees it, with no error dialogs along the way.

I'm adding three facts next to the existing W1 ones, in the same style: seed the tables through EdenHost, open the screen with W1ReportTests.Open, drive it through EdenPanels, and assert on the visible rows and the dialogs collected in EdenHost.Dialogs. Fetching an inserted id, typing into a named filter field and reading a column from a panel are repeated often enough to sit in small helpers (Id, Type, Column). I still need to check whether the class already has them with the signatures I'm about to use.

The register's number lookup is the hardest to reach. It isn't a toolbar command. It is what the nr_inw cell opens through its drop-down, via the column's kropki_dalvofen. So the test selects a freshly inserted wp_ewidencja row. It finds the nr_inw column's index among GridBoundColumns, moves the current cell there on the grid row for the controller's position, and calls ShowDropDown inside WithAnswers. The lookup is then the bottom control WPSLINWKROPKI in the selected tab, which DalvofenBuilder.FindBottomControl can locate. I clear the dialogs only after it opens, so anything raised while filtering counts against the lookup itself.

For the lookup data I pick catalogue rows in wp_sliw that separate the two filters. Typing "biurko" in the name field must match "Biurko narożne", "Biurko proste" and "Biurko" regardless of case, and must drop "Krzesło". That gives SL/1, SL/2, XL/3 in number order. Adding "^SL" in the number field must then narrow the list to SL/1 and SL/2. The caret shows the field is treated as a pattern, not a prefix string, and that both filters apply together. I capture the name-only result before typing the number so one test covers both steps.

For KSWYPOSAZENIE, other tests may have left rows behind, so I truncate wp_dokumenty, wp_ewidencja, wp_rejestry, wp_osoby and wp_miejsca with CASCADE. I create two registers, A1 and B2, and two places. The entries are A/1 at the hall, A/2 in the room, and B/1 also at the hall, each with a receipt document (opera '1') in 2026. Typing "montaż" into the place field is a pattern on the description "Hala montażowa". The expected result is A/1 alone. A/2 is elsewhere, and B/1 belongs to the second register, while the screen presumably starts on the first register by symbol. If the screen ignored the register, B/1 would show up. If it ignored the place, A/2 would.

For WI02 the guard concerns the year. The group G-25 has rok 2025 and an inventory date in 2025, and it has one sheet with one line. The module's year is 2026, as the earlier test asserts for iksys.moduly. I open the spec panel for that sheet through M1Shipped.Spec with TBWI02POZ and WI02SPEC, clear the dialogs, and click TBSTDADD answering "OK". There must be exactly one dialog, and it must contain "Rok archiwalny - nie można dodawać rekordów". The controller must not be left in edit mode, because a message shown while the form still opens an empty line would be a half-working guard.

Each test disposes its form at the end so the next one starts clean. The dialog assertions print the collected messages on failure, so a stray error explains itself. The report tests added alongside, for WS02 and WP03, follow the same conventions, so these stay consistent with them.